Parsing and building ProBattery protocol messages breaks when a string or byte field does not start at offset 0 of the buffer. Strings come back empty or cut short. Fields after a null-terminated string are read from the wrong offset. Unix time values are serialized with the wrong width. Messages with several fields need to decode and encode correctly so device data is not corrupted.

The buffer helpers mix up absolute positions and lengths. In GetNullTerminatedStringFromBuffer, the loop that searches for the terminator sets size to the absolute index i where it finds the zero. The copy loops in this helper and in the byte-array helper run from index while i < size, which treats size as an end position. With a non-zero index, the read comes out short, or empty once size is not greater than index. I will keep size as a length everywhere: the terminator search yields i - index, and both copy loops run to index + size. The existing i >= buffer.Length guard still covers overruns.

In the parser, payloadIndex advances only by tmp.Length. That skips neither the terminator nor the padding in a fixed-length field. When outParameter.Length is positive I advance by that length. Otherwise I advance by tmp.Length + 1 for the null. This probably assumes a terminator exists even at the end of the buffer. Separately, UnixTime serializes arg.ValueAsUInt16, which drops the upper bits, so I switch it to ValueAsUInt32. Tests should cover strings at non-zero offsets, a fixed-length string followed by another field, variable strings followed by a field, byte arrays at an offset, and a UnixTime value above 65535 round-tripping as four bytes.